The problem kinds, statuses and source names in the shared vocabulary are being renamed, and the poll engine no longer matches them. It should report an unreachable job source under the new name, so alerts show it consistently. The median overrun check should look only at a bounded set of recent runs.

The poll engine still builds the problem for an unreachable source with ProblemKind.SourceUnreachable. The shared names now read SourceDown, Overrun, TaskScheduler and NeverRun, so I switch that one reference to SourceDown. The message text stays as it is: the count of consecutive failures plus the error. Alert state stores kinds as comma-joined names, and ParseKinds skips names it does not know. Any stored "SourceUnreachable" would therefore be dropped when read back. I still need to check whether existing alert_state rows need migrating.

The durations lookup currently asks store.RecentDurations(job.Key) for everything the store returns. I pass an explicit window of 20 so the median reflects recent behaviour and the query stays bounded. The store's signature probably needs a matching count parameter. I keep the guard that only running jobs with OverrunUseMedian query at all. The window must be at least OverrunMedianMinRuns, or the median would never apply. A test should pin down that a down source yields a single SourceDown problem, and that idle jobs trigger no duration query.